The shared result and trace enums now use HRESULT-style and cased names (success is S_OK, failure is E_FAIL, and the error severity is Error). The sequence wrapper in DRAVEVIO.DTM500.Library still uses the old success and severity member names, so it no longer builds against those definitions. It also resets its properties when the sequence reports it has finished, but the reset should happen when the sequence reports it is ready. Please bring the wrapper in line with the current enum names and the intended state. Enable, disable, registration and tracing must behave as they do now.

Today the Enabled setter has two paths. Each one calls objSequence.EnableSequence(true) or EnableSequence(false) and compares the result with GeneralCodes.DTM_SUCCESS. On a mismatch it raises SequenceState.EnmInitialisationFailed and leaves blnEnabled unchanged. The registration code calls RegisterSequence in both the cyclic branch (guarded by MCM.CanRegisterCyclic) and the non-cyclic branch, and compares the result with DTM_SUCCESS in the same way. On success it sets enmRetVal to DTM_SUCCESS. On failure it disposes and returns unchecked((GeneralCodes)0x80004005). The unregister catch block traces with Severity.ERROR. FncSequenceState forwards every state to OnSequenceState and calls InitializeProp only for EnmSequenceFinished.

The shared enums have moved to new names. Other components now use GeneralCodes.S_OK, E_FAIL and SQM_E_ITEM_NOT_EXIST, Severity.Error and ViewResult.S_OK. This file still names DTM_SUCCESS and Severity.ERROR, so it will not compile against the current definitions. The compile fix is a direct rename. Every success comparison and success assignment becomes GeneralCodes.S_OK, and the trace call uses Severity.Error. Comparing with S_OK keeps the same meaning: anything other than success is a failure. So none of the branch logic changes.

The state check is the one real behavior change. InitializeProp should run when the sequence reaches EnmReady, not EnmSequenceFinished. With that change the properties reset when the sequence becomes ready. The EnmInitialisationFailed path must still not trigger a reset. The existing comment says so, and the new condition keeps that true. I'm not certain EnmSequenceFinished still exists in SequenceState. Whether or not it does, any caller that counted on a reset at finish would lose it, so I need to check who raises EnmReady and EnmSequenceFinished before I rely on the new timing. The comparison is an exact equality, so only EnmReady triggers the reset.

I'm leaving the literal unchecked((GeneralCodes)0x80004005) in the registration failure paths alone. It is tempting to swap it for the named E_FAIL member now that one exists. But the task is to match names and the intended state, not to tidy the error paths, and the returned value would not change either way. On a failed registration, objSequence and objAppItemMgr are still cleared and isDisposed is still set, while strSequenceName keeps the new name. That stays as it is.

Other parts of the file may use old names outside these hunks. Sibling classes are being moved at the same time, for example the toolbar view's SV4USER and ConnectStates members. So I'll rebuild the whole library and follow the compiler to anything still missing, instead of assuming these spots are the only ones.

Tests should cover a few cases. If EnableSequence returns S_OK, blnEnabled flips. If it returns anything else, the wrapper raises EnmInitialisationFailed and blnEnabled keeps its old value. Registration returns S_OK on success in both the cyclic and non-cyclic branches, and returns 0x80004005 and disposes on failure. FncSequenceState(EnmReady) calls InitializeProp, while EnmInitialisationFailed does not call it. OnSequenceState must be raised for every state regardless.